When the TSA (time-stamp) error arrives, the dialog is stored in a variable named as if it asked for confirmation, but it only shows an error. Give it a name that matches what it is, so readers are not misled. The behaviour stays exactly as it is.

In the branch where objMessageThreadBean.mensaje equals ConstantesBean.APLICATION_ERROR_TSA, the code builds a WpfMensaje with TipoAlerta.Error and the title "Error Servidor de Tiempo". It shows the dialog modally, writes a log line, and then kills the current process. The local variable holding that dialog is called objWpfMensajeConfirm. That name suggests a yes/no confirmation, when the dialog is really a one-way error notice before the app ends. A reader scanning this block could expect a result check after ShowDialog that never happens.

I'll rename the local to objWpfMensaje. That is the plain name for a simple message window, and it drops the misleading "Confirm" suffix. The variable is scoped to this if block, so only the constructor line and the ShowDialog call use it. Nothing outside the block needs to change. The message text, title, alert type, log call and Process.GetCurrentProcess().Kill() all stay exactly as they are. No new test is needed beyond confirming the project still compiles.